The test that starts the update manager from the menu cleans up by scanning /proc for the child process to kill. For every directory it finds there, it reads cmdline and status before checking whether the directory name is even a process id. It also spells out the expected argument string twice. The cleanup should skip non-process entries up front, and the test should state the expected arguments only once so they cannot drift apart.

Right now the loop over Directory.GetDirectories("/proc") tries to read cmdline and status for every entry. That includes non-numeric ones like "self", "thread-self" or "sys". The id parse only happens afterwards, inside the final condition. For entries such as "self" the reads succeed and return the test process's own data, and only the later parse throws them out. That is wasted work, and it makes the intent hard to read. I'll parse the directory name into id first and continue when that fails. The try/catch then only deals with processes that vanish or can't be read, which is what it is for. The kill condition shrinks to the parent PPid match, the RAUpdate_MainShell.exe name, and the trailing arguments.

"PKN_FA_R3;PKNET_FA;" + Application.StartupPath appears both in the EndsWith check and in the Assert.Equal. I'll put it in one local, arguments, used by both, keeping the leading space in EndsWith so partial matches stay excluded. The test still has to show that the logged arguments equal exactly that string. It must also still kill only a child of this process, not other runs' update managers.